Walking through a door to a new scene saves the currency and the last scene, but the jukebox collectible is probably not saved then. A player who owns the jukebox could lose it on reload. The door's save should record the jukebox and a test should cover it.

The door test sets Progress.currency to 55, interacts with a city door and steps time. It checks that "Currency" is not yet written and, 0.2 seconds later, that "Currency" and "lastScene" hold 55 and "Apartment". Nothing checks collectible state, so the save on scene change could drop the jukebox and the test would still pass. I set collectibleManager.instance.jukebox to 1 before the interaction. At the moment the other values land I assert that FileBasedPrefs holds 1 under "jukebox". Checking it at that same moment ties it to the same save rather than to some later write. The save code itself may also need a look so that it writes the jukebox there.

Other travel tests get finer timing at the same time. Bungalow now asserts weeks is still inactive 0.2 seconds before it appears. Story asserts a single impact before the second one. Those pin exact transition moments. This test pins only the later half for the jukebox: present after the delay, with no check that it is absent before it.